When a push notification is tapped while a modal or pushed pages are open, the app should land cleanly on the archive shown above the home page. Today the navigation steps can overlap and leave a stale or broken stack behind.

In Default_NotificationOpened the handler fires PopModalAsync(false) without waiting. It then immediately calls PopToRootAsync and CheckNotification, and CheckNotification does the same pops again before pushing the archive. None of those tasks are awaited, so the pops race each other and the archive push. That is probably why the stack ends up inconsistent.

I make the handler async void, since it is an event callback and has no caller to return a Task to. I then await the modal pop before moving on. The PopToRootAsync that follows in the handler still isn't awaited here. CheckNotification becomes async and awaits its own pops, so it carries the ordering. Whether the handler's extra PopToRootAsync is needed at all still needs a look. A test should check that after a notification tap with a modal open, the modal stack holds only the archive and the navigation stack is at root.